The purchase sound only plays when the store screen is open. A paid in-app purchase finished from anywhere else, such as a gem pack bought outside the store, completes silently. Players should hear the sound on every successful purchase, and never on one that is not paid.

Right now the host setup adds InAppPurchaseSound to the store screen object, next to the restore button. Its behaviour is therefore probably tied to that screen's lifetime and active state. When a purchase completes while the store is not open, there is probably nothing active to react, so no sound plays. The purchase logic itself lives on the "InApp" managers child, together with InAppManager, RemoveAdsManager and GemInAppHandler, and that object is always present. I will move the component onto that child and take it off the store object, so there is only one instance and a purchase never plays the sound twice.

The test waits 60 frames and then calls InAppManager.Buy for gempack1 without opening the store. After an unpaid attempt, the UISound player's AudioSource must not be playing. After PayNextPurchaseForTests and a second Buy, it must be playing.